In the window for managing freie Berechnungslisten, deleting lists one after the other goes wrong when the program runs on Mono. With two lists present, deleting the second (last) list and then the first should leave both gone, but after the first deletion the window trips over a row that no longer exists. Users must be able to clear out their lists in any order without errors. I also want an automated test that deletes both lists this way and checks that the grid is empty and that no undeleted list rows remain in the database.

The plug-in's handler that updates the detail headers first checks that initialisation is finished and that the grid's BindingSource has data. It then reads DGVMain.CurrentCellAddress.Y and returns early only when that index is below zero. The existing comment says a negative index means there is no current cell and the headers keep their previous texts. Every other index is treated as a valid position in the bound list.

On Mono that assumption fails after a deletion. When the last row's list is deleted, the grid reports the selection as cleared, but its current cell still sits on the row that has just gone away. The handler then reads an index equal to or beyond the BindingSource's Count and goes on to read a row that is no longer there. Deleting the second of two lists is the clearest way to hit this, because the current cell is on the final row.

I could catch the failure further down, or try to move the current cell before the handler runs. The simpler fix is to widen the existing early return so it also covers an index at or beyond the BindingSource's Count. A row the list no longer has is then handled exactly like having no current cell: the headers keep their old texts. This keeps the handler's one guard in one place, and it does no harm on platforms where the index is already correct. I will extend the comment so the Mono behaviour is written down next to the check.

For the test, the existing NewList test in the Part025 test class does all of its setup inline. It sets the invariant culture, copies the 025 plug-in files into the installation's Plugins folder, creates a Wo5Database, logs on with LogOn.As and starts the loader through OwnDomainHost. A second test needs the same setup, so I will pull it into a private helper that takes an already-created database. That lets the new test insert its rows before the loader starts. NewList will simply call the helper. In the helper I will log on with LogOn.AsAdministrator, probably because deleting lists needs more rights than the previous logon gave. NewList should keep working under the administrator logon, but I still need to check that it does.

The new test runs in its own AppDomain, like the existing one. It inserts two rows, L1 and L2, into TFreieBerechnungsListe with Geloescht false. It then opens the management plug-in as a Form, reaches DGVMain through reflection, and pumps messages for up to 100 rounds of 100 ms until the grid shows two rows. A timer firing every 300 ms plays the user: it clicks Yes or OK on any modal form that is open. The test then walks down from row 1 to row 0. For each row it sets the current cell and invokes CmdDelete_Execute through reflection. The loop's bounds also stop it cleanly if the grid has fewer rows than expected.

The test should return the grid's row count together with a database count of rows where Geloescht is false, and assert "0 0". That proves both deletions went through in the UI and in the data. Deleting in last-then-first order reproduces the stale current cell; with the widened guard in place, this order should no longer fail.